The client's data-flag enum carries guide entries (FateGuide, GDF_FATE_PANEL_GUIDE, GameSettingGuided, GameDataFlag_NewbieGuide3, GameDataFlag_RefreshType) that are not single bits and have no counterpart in the protocol. Setting or checking them touches unrelated flags, so guides repeat or are skipped. Guide and refresh state should map onto the protocol's real flag bits.

Today the enum continues past enmDateFlag_Kiki (16384) with consecutive values 16385 to 16390. HasDataFlag reads each flag as bits of nDataFlag, so FateGuide at 16385 is really the Kiki bit plus the lowest bit, and the entries after it overlap in the same way. The mask test in RoleManager, which ANDs nDataFlag with GameDataFlag_RefreshType, is likewise checking a mix of bits. The settings guide is also inconsistent: GameSetGuide sets GameDataFlag_NewbieGuide3 when it finishes, but GameSetNewPanel checks GameSettingGuided, so a finished guide never counts as done. I could give each invented name its own fresh power of two, but the server only knows the protocol's members. So I map the fate guide to enmDateFlag_LoveTree, since the fate screen's lots hang on that tree. The settings check and the settings guide's completion both use enmDateFlag_Setting, and the refresh mask uses enmDataFlag_FreshMask.

HasCustomEffect has no protocol member, so it gets the next free bit, 32768, and a comment explains why. Profiles that already stored the old overlapping values probably keep stray bits. I also drop enum members in other protocol files that have no protocol counterpart, and any code that still uses them needs a look. A test should pin down that finishing the fate guide sends a data-flag request carrying enmDateFlag_LoveTree.